On Form35, clicking Label1 when running under Mono ignores numbers the user has typed into the numeric boxes unless they pressed Enter after each one. The action then runs with stale values. It should use exactly what each box shows at the moment of the click.

Label1_Click works from the Value of the NumericUpDown controls on the form. Under Mono, a number typed into one of these boxes is committed to Value only when Enter is pressed. If the user types and then clicks Label1, the box displays the new number while Value still holds the old one. A label click probably never takes focus away from the box, so even a lost-focus validation would not run. Before the existing TextBox1 check, I push each box's Text back into its Value for all eleven controls. I'm not relying on a per-control event or on ValidateChildren, because on Mono the commit is exactly what fails to happen.

There are edge cases. Text that isn't numeric, such as an empty box, is skipped and keeps its current Value. Numbers outside the allowed range are clamped between Minimum and Maximum, because assigning them directly would throw. CDec follows the current culture's decimal separator, which is probably right for what the user typed. A test should type into a box without pressing Enter, click Label1, and check that the typed value is the one used. It should also check that out-of-range and non-numeric text do not crash.